Class-based pair kerning from GPOS tables is read wrongly for many fonts. When a pair value record holds fields other than the x-advance, such as placement offsets or device tables besides the x-advance device, the reader uses the wrong record size and reads the wrong field, so kerning values come out wrong or garbled. The set of left glyphs in class 0 (glyphs in the coverage table but in no left class) is also worked out oddly and slowly, by scanning every glyph ID against the whole coverage list. Kerning should match the font for any value format.

Right now the class-pair reader sizes each value record as 4 bytes if bit 0x40 of valueFormat is set and 2 otherwise. It seeks to classRecordsOffset + value * elemSize and reads one short as the advance. In the sequential loop it reads one short, then skips one more when 0x40 is set. That only works when the record holds the x-advance and, at most, the x-advance device offset. A ValueRecord has one 16-bit field for each set bit of the format. The fields come in bit order, so XPlacement (0x1) and YPlacement (0x2) sit before XAdvance (0x4). The fields for 0x8 up to 0x80 come after it. Any font with placement fields, a y-advance, or other device offsets gets the wrong stride and reads the wrong short.

My fix: the element size is twice the popcount of valueFormat. The offset to the x-advance inside a record is twice the popcount of valueFormat & 3. In the sequential loop I skip the 0x1 and 0x2 fields, read the advance, then skip the fields for bits 0x8 through 0x80. I avoid adding more special-case bits to the old ternary, because every bit has the same 2-byte width and popcount covers all combinations. The code still assumes the 0x4 field exists; fonts that lack it need their own look, and this change does not settle that.

For left class 0, the present code takes the result of ReadClassDef on the left class def. Then, for each glyph ID below kerningData.maxGlyphID, it does a linear search of the coverage array and drops IDs that are not covered. That costs glyph count times coverage size. Because the bound is strict, a glyph equal to maxGlyphID is never checked. The OpenType rule is simpler: class 0 on the left is every covered glyph that no nonzero class range holds. So I build the set from the coverage array and remove each glyph in a range whose classVal is not zero. The left ReadClassDef call still has to run so it fills leftClassRanges, but I no longer use its return value. The right side stays as it is.

Tests should use a PairPos format 2 table whose valueFormat includes XPlacement and/or YPlacement, plus device offsets other than 0x40, and check that both the seek path and the sequential path give the true x-advance. Another test should check that a covered glyph with no left class lands in class 0, and that uncovered glyphs do not.